Saving in the J3 Field Setting screen loses each field's "check from master" setting. Every save rewrites all tblField_Setting rows, but the rewritten rows no longer carry IsCheck_From_Master. After the next start, the label loader then treats fields such as Item_Name as not checked against their master, even though nobody changed that. The save should keep each row's existing master-check value while still applying the label, visible and mandatory edits. A test should also show that a saved setting is read back correctly by the label loader.

Save_Data builds one Insert per grid row into tblField_Setting. It lists Field_Code, SrNo, Field_Name, Field_Text, IsVisible, IsMendetory, CoCode, YearID, UserID and EntryDate, and nothing else. Because the save rewrites every row, any IsCheck_From_Master value stored earlier disappears. The grid has no column for that flag, so the user can't set it back on screen. The loader fills Field_Text, IsVisible and IsMendetory from tblFld, but nothing from IsCheck_From_Master. I'd rather not add a visible column for a setting the user isn't meant to edit here. Instead, when the grid loads, I'll keep the value on each row's Tag, using False when the database value is DBNull. Save_Data then writes it out as TrueValue or FalseValue, the same way it writes the other two flags.

Testing this is awkward. Save_Data ends the process once it has written, so the test can't just call it. I'll set ModMain.clsComp to Nothing so Save_Data fails before it writes, and catch the TargetInvocationException that reflection wraps it in. After that I restore clsComp and run the sQry it built, through clsConnection.ExicuteNoneQuery on connection 3. That depends on sQry already holding the complete statement when the failure happens, which I should check inside Save_Data. The test first marks Item_Name as master-checked and renames Field01_Name to "Material". It then calls ModField_Label.Get_Lable_Text. It asserts that sField01_Text is "Material", that bln_Item_IsCheck_From_Master is True, and that bln_Party_IsCheck_From_Master stays False.

The existing test class disposes the message-box answering timer `tmr` in one test's Finally block. If the new test brings up message boxes, they would then go unanswered. The dispose moves to a OneTimeTearDown so the timer stays alive for the whole fixture.